When a task in the application wizard's tasks step is configured, its configurator needs the page's ADF controls: the map, the map resource managers, the geocode and geoprocessing resource managers, and the task results. Today the application model has no single place that returns them together. Configurators should get that whole set from the model, so they can bind to the page's resources.

The model class already holds Map, GeocodeResourceManager, GeoprocessingResourceManager, TaskResults and a MapResourceManagers collection. The tasks step has its own GetADFControlsCollectionFromModel, and it probably builds the collection from these pieces. I want one public method on the model that returns all of them in a System.Web.UI.ControlCollection. A configurator expects a ControlCollection, not a list. A ControlCollection needs an owner, so I create a throwaway Control to own it. Adding a control to it may reparent that control, so the page helper still needs a look to confirm that this is acceptable there.

Any of the single controls can be null. So can entries in MapResourceManagers. I skip nulls rather than add them. The step's helper should then call this method. A test should open the step, select a geocode task and press Configure. It should check that the configurator renders with the geocode service's settings available, which proves the resource managers reach it.